Searching invoices by input date is unreliable. The filter compares only the first ten characters of the From text as a plain string, so invoices stamped with a time of day can be missed, and a shorter entry throws an error. It should match every invoice on the chosen day.

In the Inv_InputDate case, the SQL fragment is built by cutting epFrom.Value to its first ten characters and comparing Invoice_Head.Inv_Date against that string with equality. This has two faults. First, Substring(0, 10) throws when the text is shorter than ten characters. Second, an equality test against a bare date string probably misses any row whose Inv_Date carries a time component, and it depends on how the server parses the text format. The other date criteria in this method probably already go through the control's typed value, so I'll use epFrom.DateValue.Date and convert it with SharedRoutines.ToDateTimeSQL, as the code elsewhere does.

I'll express the day as a half-open range: Inv_Date is at least the date at midnight and strictly less than midnight of the next day (AddDays(1)). That takes in every time of day without guessing an end time like 23:59:59. I should still check how ToDateTimeSQL formats its output so the quoting is right. A test should show that a row at 00:00 on the From date and one late that day both match, that a row at 00:00 the next day does not, and that a short From entry no longer throws.